The camera, aim-seeking and laser scripts contain clumsy, redundant code. It includes throwaway RaycastHit temporaries, chained assignments into variables that are never read, and a needless object cast in a Debug.Log call. I want these cleaned up into plain, idiomatic C# without changing any behaviour, so the scripts are easier to read and maintain.

In fjOverrideCamera, the pull-back code creates an emptyHit RaycastHit and copies it into hit before passing hit as an out argument to Physics.Raycast. The copy adds nothing. An out parameter is always written by the callee, so hit can simply be initialised directly with new RaycastHit(). ActivatePlayerControl also casts its string to object before calling Debug.Log. Debug.Log already takes an object, so the cast is noise. The same temporary-hit pattern appears in fjSeekAimLocation and fjLazerTarget. fjLazerTarget additionally writes the scale through locals like assignedLength and assignedScale that are never read, and these reduce to direct assignments. I'm tidying all of these together for consistency.

I keep the explicit new RaycastHit() initialiser rather than dropping it, which keeps the intent obvious. Nothing observable should change. The raycast distance, layers and the 10-unit offset logic stay as they are. A quick check is enough: camera pull-back position, laser mesh z-scale and aim target placement should behave identically before and after.